The ATT attribute type in the Nordic BLE layer cannot be written out to a byte buffer. Only the read side exists, and it just throws, so attributes cannot be encoded for sending over the wire. Serializing an attribute should produce its header fields followed by its value bytes. Callers should also be able to read those value bytes directly.

Today the ATT attribute class reports a WireSizeInBytes of 8 plus ValLen and carries Handle, Offset, ValLen and Reserved. Its FillFromBufferImpl just throws NotImplementedException because deserialization is not needed. Nothing writes it out, though, and the value bytes held in _values are not exposed. I'll override FillToBufferImpl to match how the image manager request serializes itself. It first checks that buf.Length minus offset covers WireSizeInBytes and throws ArgumentOutOfRangeException otherwise. Then it slices from offset and writes the four ushorts at positions 0, 2, 4 and 6 using BitConverter.GetBytes. The value bytes go at position 8, and it returns WireSizeInBytes.

BitConverter follows host endianness, so the output is little-endian only on little-endian hosts. I'm keeping that because the neighbouring serializer does the same. One edge case is ValLen getting out of step with _values: the size is computed from ValLen, but the copy uses _values. If _values is longer than the slice, the copy throws. How those two are kept in sync probably still needs a look. I'll also add a Values property that returns _values.Span as a ReadOnlySpan. A test should check the exact byte layout at a nonzero offset and the exception on a short buffer.